When a module has no global ruleset and an entity has none of its own, loading that entity's ruleset yields nothing. Callers that read its RuleGroups then fail. This happens, for example, when safety stock is updated for every open store. An entity with no applicable rules should simply behave as if the ruleset were empty.

LoadByEntityId first looks up the ruleset keyed by module and entity. If that is Nothing and the entity isn't 0, it recurses with entity 0 to get the global ruleset. When the global one is also missing, Nothing reaches callers, and they probably dereference RuleGroups right away. The safety stock update over all entities looks like one such caller. The existing test works around this by saving an empty global ruleset first. I'd rather fix the loader than require every deployment to carry a placeholder row. I'd also rather not add null checks at each caller.

So, at the entityId = 0 level, I return a fresh LabourRulesetBase with the module set and an empty RuleGroupCollection. Entity lookups recurse into that level, so they get the same fallback. I won't persist it. Whether Load caches a Nothing result, so that a later-added global ruleset still shows up, needs a look. The test should remove both the global and the store's own ItemSafetyStock rulesets, invalidate the cache, and run the all-entities update. It should then check that the store that has rules still gets its computed value.